ShowAllInstalledAttributesNonGeneric accepts an attribute class name but never uses it. It always lists instances of every attribute. Callers who cannot use the generic form need the name to select that attribute class. A name that matches no catalog class should still give the unfiltered result.

Today ShowAllInstalledAttributesNonGeneric ignores its attribute parameter. It calls ShowAllInstalledAttributes<Attribute>(filter) and casts the List to ICollection, so whatever name the caller passes, it gets every attribute instance in the filtered assemblies. I want the name to pick T. GetType(attribute, null) looks the class up across all catalog assemblies. Because T is only known at run time, I fetch the one-string-parameter ShowAllInstalledAttributes through typeof(AssemblyLoader).GetMethod with the parameter types given explicitly, so an overload cannot make the lookup ambiguous. Then I close it with MakeGenericMethod and Invoke it with the filter. The result is still a List<T>, so the ICollection cast stays valid.

If the name is unknown, GetType returns null. I fall back to typeof(Attribute), which keeps the old behaviour. The generic method may have a constraint on T, so a type found by name that does not meet it would probably throw on MakeGenericMethod. That needs a look. Exceptions from inside the call will arrive wrapped in TargetInvocationException. A test should check that a known attribute name returns only instances of that class, and that an unknown name returns the same set as before.